In the roof construction tool, wall and layout properties currently read their saved defaults under the generic dialog-defaults category type. These lookups should name a category type specific to story-element property defaults, while still finding exactly the defaults users have already stored.

Right now, for both the wall properties and the layout properties, the tool builds a CyDialogDefaultsEventArgs. It resolves the category through GlobalConfig.GetCategoryName(CyConfigCategoryType.DefaultDialogData, …) and calls ReadDefaults. Many call sites across the plug-ins share that one DefaultDialogData value, so nothing says what each lookup is for. I'll switch these two lookups to storyElementPropertiesDefaults. The neighbouring construction code does the same thing with its own values, such as AEC, DefaultDialogValues and Properties.

The risk is that the stored category names change and existing defaults are orphaned. In GetCategoryName, the new members fall through to the same case as DefaultDialogData. That case's comment says the name starts with "DefaultDialogData". Still, I need to check whether the body writes that prefix as a literal or builds it from the enum value. If it builds it from the value, the names would change.

I leave the lookup without the create flag, as it is now. A test should check that wall and layout properties resolve to the same category name as before and that ReadDefaults still returns previously saved values.